In the working-days and working-hours reports, a blank day in one employee's row can show the previous employee's value and colours. The report detail cells are shared across rows, and a day with an empty or whitespace value leaves its cell untouched. When two employees are reported together, the one with no worked days seems to have worked on the other's days. Every row should show only its own days, blank ones included. Tests should select two employees to guard against this.

Each report's day-filling loop looks up xrTableCellDayValue{i+1} for each day of the current row. It sets Text, BackColor and ForeColor only when the day's Value is not null or whitespace. The detail cells are reused for every row, so a skipped day keeps whatever the previous row wrote. The comments even say this. The fix is to write every day, blank ones included: Text becomes the empty value and the colours come from the day's own BackgroundColor and ForegroundColor. I am not adding a reset step before each row. Writing unconditionally keeps one code path and matches what the row model already holds. The same pattern appears in several report classes, and each needs the same change. The catch is that blank days must still carry colour strings that ColorTranslator.FromHtml accepts. Those strings are now parsed for every day, so the view models probably need a check that blank days carry valid colours.

The existing tests post a single employee, so they can never see leakage. I want Report to take an optional second employee and post TreeDeps$sel twice. The test browser's Fields helper currently removes and re-adds per input, so the second value of a name replaces the first. It must collect all given inputs first, drop the form's fields of those names, then add every non-null value. That way a null second employee posts nothing extra.

The tests then add a fresh employee with no days after the worked one. The working-days test keeps its exact count of two "W" cells, so no W leaks into the second row. The hours test also asserts exactly two 07:00/08:00 day cells.